When the fishing panel's countdown timer is started again while an earlier countdown is still running, both tweens keep driving the timer text. The older one can also fire its completion early and hide or close the panel. Restarting the timer should replace any running countdown cleanly.

Right now the countdown method converts ms to whole seconds and calls LeanTween.value on gameObject. That tween rewrites TimerText as mm:ss and, on completion, hides TimerParts and may close the panel. Nothing keeps a handle to this tween. If the method runs a second time, for example on a new round or a re-sent timer, the first tween keeps running in parallel. The two fight over TimerText, and the stale one's onComplete fires at the old deadline and closes the panel too soon.

I want to keep the tween's id in a field that starts at -1. Before starting a new countdown, I cancel the old tween by that id. I cancel only the id and not the whole gameObject, because LeanTween.cancel(gameObject) would also kill any open or slide animations on the same object. I then store the new id from the LTDescr before attaching onComplete.

Whether closing the panel should also cancel the tween and reset the id to -1 still needs a look. A cancelled or finished id may get reused by LeanTween. Cancelling it blindly could then hit an unrelated tween, so I should probably reset the id when the tween completes as well. A test should start the timer twice and check two things: the text follows only the second countdown, and the panel does not close at the first deadline.